SplitDictionary always appends the final batch, even when it is empty. When the entry count is an exact multiple of the batch size, or the dictionary is empty, callers get a trailing empty batch. Downstream processing then handles a batch with no items. Only non-empty batches should be returned, and an empty dictionary should give an empty outer list.

SplitDictionary walks the dictionary's values in enumeration order and fills a subSplit list. Once a batch fills, it adds that batch to split and starts a fresh one. After the loop it always adds the leftover subSplit. The doc comment and the inline comment state the result openly: 4 entries with size 2 give [2, 2, 0], and an empty dictionary gives one empty batch. The cause is the unconditional final Add. I could have callers skip empty batches, but fixing the shape at the source is simpler. The fix is to add the remainder only when subSplit.Count is greater than zero. The full-batch logic inside the loop stays as it is.

Some callers probably rely on there always being at least one batch, for example by indexing split[0]. I still need to check every caller for that before making the change. Both comments have to be updated so they match the new behaviour. Tests should pin down three cases: 5 entries at size 2 give [2, 2, 1], 4 entries give [2, 2], and an empty dictionary gives an empty outer list.